The numeric parsers are cluttered with casts that change nothing: conversions to a type the value already has, or to one it would reach implicitly anyway. This makes the clamping logic harder to read and review. I want them tidied without changing any parse result.

In the long parser, both the integer path and the decimal path clamp the input with _ExtensionsParsers.FitToRangeAlter. They pass Minimum and Maximum, or long.MinValue and long.MaxValue when a limit is missing, and wrap each bound in an explicit (decimal) cast. That cast probably adds nothing, because a long converts implicitly and exactly to decimal. The same kind of noise shows up in the other parsers: (UInt16) or (Int16) applied to a variable that already has that type, a (double) on fulloffset inside an expression that already multiplies by 1.0, and (Int16) on Minimum and Maximum before they are stored back into a decimal. I am removing these casts rather than restructuring the clamping, because the goal is readability with identical behaviour.

The risky spot is overload or type resolution for FitToRangeAlter once the bounds are no longer forced to decimal. I need to confirm that each call still resolves to the same clamping and returns a value whose (long) cast still truncates fractions. For Int16, dropping the (Int16) on the bounds does not change the result when a limit has a fraction, because the final cast still truncates. Tests should cover values below and above each limit, null limits, fractional input such as "1.7", and the format output for Exponent 2.